The display-device state property hands the internal device state straight back to callers, so a state with no public counterpart, such as a stream that is stopping, reaches them as an undefined value. Callers should only ever see defined public states, with anything unmatched reported as not initialised.

Today the getter treats DDState.Idle as DCDisplayDeviceState.Ready and returns _device.CurrentState unchanged for everything else. That works only if the two enums share members and values, and they probably do not. The internal enum seems to have at least a stopping-stream state, and its numbering need not match the public enum, so callers can get a value that is not a defined DCDisplayDeviceState member. A plain cast would keep that dependency on numbering, so I map by name instead. CommandPending, SessionStarted and StreamStarted go to their public namesakes. The public member for a started stream is spelled StreamStared, which is unclear but is the name I have to use.

Everything else, including the stopping state and any internal state added later, falls through to NotInited. The Idle-to-Ready rule stays as it is. The public enum also gains aliases equal to NotInited, so the fallback can be read as unknown or invalid. A test should cover every DDState value: Idle gives Ready, each namesake maps correctly, stopping gives NotInited, and no result lies outside the defined members. Callers that compare against the old pass-through values probably need a look.